The shared database helper module is reached through the short, cryptic name DBG, and callers are inconsistent: some write DBG.CNS, others DBG.CNS(0), DBG.CNS() or DBG.get_CNS. The module is being given the descriptive name GestioneDB, so every caller, including the report viewer's stored-procedure routines, has to reach the connection string and KillConn through GestioneDB instead. Behaviour must not change. Each routine should still open against the same database with the same connection string. The point is to make the data-access code readable and to let the project build cleanly once the old name is gone.

Each data-access routine in this ReportViewer partial class follows the same pattern. If the shared _conn field is Nothing, it creates a new SqlClient.SqlConnection. It then sets _conn.ConnectionString from DBG.CNS(0), opens the connection, builds a command with CreateCommand and configures it in a With block. Several routines also declare a retValue SqlParameter to read a return value. The first routine carries a comment saying SqlConnection rejects a ConnectionString change while open, so it relies on KillConn having closed the connection after the previous call. That contract stays as it is. Only the name through which the connection string is fetched changes.

The need comes from the helper module moving from DBG to GestioneDB. Once the old name stops existing, every call to DBG.CNS(0) in this file fails to compile. There are about a dozen of them, one per routine, and each must point at GestioneDB.CNS(0) instead. I keep the argument 0 exactly as written. It probably picks an entry from a set of connection strings, and changing it would silently switch databases. Elsewhere in the project the same member is called bare, as CNS, with empty parentheses, or through get_CNS, which looks like the accessor form of a property. In this file every call already uses CNS(0), so the replacement is mechanical and each line keeps its current shape.

One option the code suggests is to leave the old name in place as an alias and forward it to GestioneDB, so untouched callers keep compiling. I would rather update the callers directly. A leftover alias keeps the cryptic name alive, and it invites new code to mix both spellings, which is already the situation with CNS versus get_CNS. Another option is to pull the repeated create-set-open sequence into one helper inside ReportViewer. That would be a real refactor touching connection lifetime, and it does not belong in a pure rename.

For edge cases, the call must resolve to the same member with the same overload. CNS(0) needs to bind to an indexed property or a function taking an integer, and GestioneDB must expose CNS in a form that accepts that argument as well as the bare form used elsewhere. Where get_CNS appears in other files, the replacement becomes GestioneDB.CNS. That is only correct if the two forms return the same string, which probably holds but still needs a check against the module itself. The reused _conn field is unaffected: opening it still depends on it having been closed by the previous routine's cleanup.

Other things must change together. This class has another partial file whose routines also call the helper, and KillConn calls across the project must move to GestioneDB.KillConn. The KillConn calls that close this file's connections, which the comment refers to, still need a look so none keeps the old name. Other helpers are renamed alongside: GP__IN becomes GetPar__IN and FillRDBySP becomes FillReaderBySPInTransazione, so any use of those here also needs updating. After that, a project-wide search for "DBG." should find nothing.

For testing, the main check is that the solution compiles with no reference to the old module left. Beyond that, a test should pin down that GestioneDB.CNS(0) returns exactly the string DBG.CNS(0) used to return, and that running a couple of report routines twice in a row still works. That covers the reused _conn being closed and reopened with its connection string set again each time.